The Setpoint Delay Time field on the arc management forms accepts values from -32768 to 32767. Any negative entry throws an OverflowException when it is converted to an unsigned 16-bit device value. Values above 32767 cannot be entered at all, even though the device field holds them. The field should accept exactly 0 to 65535.

Today SetpointDelayTimeNumUpDown sets Maximum to 32767 and Minimum to -32768, which is a signed 16-bit range. The parameter's Conversion is Convert.ToUInt16, though. Only 0 through 32767 of the current range converts cleanly. A negative value such as -5 throws OverflowException when UserValueConverted is read, and the upper half of the unsigned range can't be reached from the UI. So the control's range, not the conversion, is what's wrong.

I'll set Maximum to 65535 and drop the explicit Minimum. The minimum then probably falls back to the NumericUpDown default of 0, which is worth confirming for this custom control. I could instead clamp or reject negatives in the conversion lambda, but that leaves the UI offering values the device can't take.

The same designer block exists in several ArcManagement forms, and every copy needs the same range. The comments beside each Conversion also need updating so they describe the new range. A test should check that 0 and 65535 convert and that the control won't go below 0 or above 65535.